This results screen, which shows when a level ends, no longer matches the shared stats and screen-state vocabulary that the rest of the GUI is moving to. It still reads and writes the boss-progress register and compares screen states using names the other screens are abandoning. We want it to behave as it does today. On a won level, the step from "first boss defeated" to "on the way to the second boss" still happens once. Escape and the Next button still work only while the screen is idle. The screen should build against the unified names.

Right now `Init` checks whether the game was won. If so, it reads `Game.Stats.REGISTER_REQUIREMENTS_UNLOCKED` and compares it to `Game.GameDemo.REQUIREMENTS_BOSS1_COMPLETED`. On a match it logs and writes `Game.GameDemo.REQUIREMENTS_FINAL_BOSS_RELEASED` back. `HandleKeyboardEvents` and `OnClickControl` gate on `SCREEN_STATE_IDLE`, and "btnNext" moves the screen to `SCREEN_STATE_OUT`. The sibling screens are switching to `Stats.REG_*` register names and to `ST_MAINFRAME` / `ST_TRANSITION_END` for states. This one has to follow, or it drifts from them and probably stops compiling once the old names go.

The mapping I'm using is `REG_BOSS_STATE` with `BOSS_STATE_FIRST_BOSS_DEFEATED` and `BOSS_STATE_TO_SECOND_BOSS`. Those boss constants now live on `Game.Stats` instead of `GameDemo`. That keeps the register and its values in one place, better than leaving the values on `GameDemo`. For states, idle becomes `ST_MAINFRAME` and out becomes `ST_TRANSITION_END`, the same pairs the other screens use. I still need to confirm that the new constants have the same numeric values as the old ones. Saved progress holds raw ints, and elsewhere `REG_BOSS_STATE` is compared against a literal `>= 2`.

The logic stays as it is. The transition fires only when the stored value equals the first-boss state, so a replay after the second boss is released doesn't rewrite it. Escape still also needs "btnNext" to be visible. A test should set the register to first-boss-defeated, win a level and confirm it advances. It should confirm that other values are left alone. It should also confirm that Escape and Next act only in the idle state.